The design-exploration data model reaches the extension mediator as if it were one global. Sampling methods, optimizers, extension objects and the model's load/unload event wiring all do this. We want every one of these objects to reach the mediator through the add-in that owns it. That makes ownership clear and ties the mediator's lifetime to the add-in. Behaviour should not change. Creating, restoring, refreshing, duplicating and deleting sampling entities should work exactly as before, and property syncing and extension reference counting should too.

Today the sampling-method wrapper in this file calls `ExtensionMediator` directly everywhere it touches the extension side. On creation with a positive `SimEntityId`, it fetches the sampling with `GetSampling`, adds an extension reference and pushes every property except `DisplayText` through `ObjectManager.SetPropertyValue`. On load, it reports the restored id to `ApplicationContext.UpdateMaxId` and calls `LoadSampling`. Elsewhere it filters visible members with `IsVisibleProperty` and checks `SamplingNames` in `CanDuplicate`. It also calls `RemoveMethod` on delete. The refresh path checks whether the sampling still exists and, when `_simSampling` is null, rebuilds it. That rebuild goes through `SamplingDefinition` and `ObjectManager.CreateSamplingMethod`, and then migrates property values.

I need every one of those calls to reach the mediator owned by the add-in, through `Addin.ExtensionMediator`. The reason is probably that the mediator is moving from a bare static to something the add-in holds. In that case the unqualified name either stops resolving or points at the wrong owner. The other data-model classes have the same problem: the extension-object wrapper, the optimizer wrapper, and the model that subscribes to `ExtensionLoaded` and `ExtensionUnloaded`. They all get the same treatment, and further files probably do too.

One option the code suggests is to cache the mediator in a field on each object, for example in the constructor. I'm not doing that. These objects live across project load and save, and a cached reference could outlive the add-in's instance or be taken before it exists. Qualifying each call keeps the lookup at the point of use and changes nothing else. A using-alias or a local helper property would hide the owner again, which works against the point of the change. So I'm rewriting each call site in place and keeping the logic, conditions and ordering identical. That includes the `DisplayText` exclusion, the `LOGFILE` special case and the `_modelObj.Method == GetDataReference()` guard.

The subtle cases are pairs that must hit the same mediator. `AddExtensionReference` and `RemoveExtensionReference` must balance, or an extension will think it is still in use after the object goes away. The same applies to the `+=` in the model constructor and the `-=` in `Dispose`. If the two halves resolve different instances, the handlers leak. Qualifying both halves identically handles this, as long as the add-in does not swap its mediator while objects are alive. That still needs a look. Timing also needs a look. Restore runs `UpdateMaxId` and `LoadSampling`, so the add-in's mediator must already be available by the time data-model objects are deserialized.

Nothing here changes the return value of the `try`/`catch` property getter, which still returns the mediator's value when `SimEntityId > 0`. It also leaves alone the null-definition early return in refresh. I'll search the whole project for any remaining unqualified `ExtensionMediator` uses so none is left pointing at the old access path.

Tests should pin down the round trips. A new sampling method with a positive id should get its sampling and push its properties through the add-in's mediator. Loading a saved method should bump the max id and either restore the sampling or keep the persisted members when `LoadSampling` returns null. When the extension unloads, refresh should release the reference only for the active method. Deleting the method should remove both the reference and the entity. Model construction followed by `Dispose` should leave no handlers attached.